When a copter enemy is shot down, the only sound is its death sound, so the crash reads as flat. It should also play a distinct crash sound that designers can assign per prefab. The crash sound should start at the 2 s mark, together with the death sound and particles.

Today playDeathAnimation spins the copter three full turns while it drops to y = -10 over 3 s. The coroutine waits 2 s, plays deathSound through Methods.playSound and switches on the particle emitter. The base death sound is not used. There is nowhere to plug in a separate crash clip. I don't want to reuse deathSound, because that would change what other code expects from it. So I'm giving the copter its own public AudioSource, crashAudio, that the inspector can fill.

I'll put the playback in a small private method, crashSound, that calls Methods.playSound. That helper already returns quietly on a null source, so a copter prefab without a crash clip won't throw. I still need to look at how crashSound gets triggered at the 2 s mark, probably by name, and at the Scene builder, which probably has to give the copter a crashAudio source the way its prefab would. A test should pin down that the crash sound starts at the 2 s mark together with the death sound and particles. It should also confirm that a missing crashAudio does nothing and that the base death sound is still not used.